The AlwaysTrue and AlwaysFalse helpers build their 1 = 1 and 0 = 1 constant expressions with redundant explicit (object) casts on the integer literals. This adds noise to otherwise trivial code. The wanted outcome is cleaner, easier-to-read code that behaves exactly as before.

AlwaysTrue returns ExpressionFactory.Equal over two Int32 constants of value 1. AlwaysFalse compares a constant 0 with a constant 1. Each literal is wrapped in (object) before being passed to ExpressionFactory.Constant, together with PrimitiveTypeKind.Int32, 0 and typeof(int). If Constant's first parameter is object, the compiler boxes the int on its own. The cast is then pure clutter. The plan is to drop the casts and keep the kind, the extra 0 argument and typeof(int) as they are.

The one risk is overload resolution. If ExpressionFactory.Constant has an overload that takes an int, or a generic overload, the bare literal could bind to it instead of the object version. So I still need to check the overloads of Constant before relying on this. If only the object-typed overload exists, the generated expressions stay the same. A test should confirm that AlwaysTrue still yields an Equal node of two Int32 constants with value 1. It should also confirm that AlwaysFalse yields 0 compared with 1.